The robot competition ranking data page does not carry its ranking array when it is serialized with protobuf-net. Data built on one side reaches the other side without its rankings. The array property needs to round-trip as field 1 under its current wire name, like the other data pages.

The property trobotrankingCompetitionrankingArray stores and returns its backing field, which starts out null. protobuf-net only serializes members it has been told about, and nothing on this property gives it a field number. So the serializer skips it and the page goes over the wire empty. The other data pages are getting the same fix: each array property gets a ProtoMember(1, IsRequired = false, Name = ..., DataFormat.Default) attribute whose Name matches the property. I follow that pattern and do not switch to an implicit-fields contract on the class. Number 1 has to match whatever the other end of the protocol expects, so I should check the matching message definition.

The array stays null unless someone assigns it, and with IsRequired false a null value is simply left out. Any other members of this class still need a look to confirm nothing else is missing a tag. A test should serialize a page holding a few ranking entries, deserialize it, and check that the entries match. It should also confirm that a page with a null array round-trips as null.